Two navigation helpers misbehave. gotoViewModel ignores the type it receives and always asks the navigation service for a page keyed "myViewModel", so it never reaches the intended view model. In gotoView, a file name such as "ueanlg.chm" matches two separate checks, so opening it navigates twice. Each call should navigate exactly once, to the page that belongs to the given view model or file name.

gotoViewModel passes the string literal "myViewModel" to _navigationService.NavigateTo, not anything taken from the Type argument, so every caller lands on the same nonexistent key. The fix is to use myViewModel.Name, the type's simple name. That assumes the navigation keys are registered under the view model class names, which I still need to confirm where the service is configured. FullName would include the namespace and is probably not how the keys are registered.

In gotoView, each file-name comparison is its own if statement, so a name is tested against every entry. "ueanlg.chm" has two blocks, so both run and NavigateTo fires twice. I chain the comparisons from the UeAnlg block onward (UeAnlg, DGV, MaschV and the second UeAnlG) with else if, so the first match ends the chain. This needs the statement just before the first of them to be an if block, which I have to check. Comparisons earlier in the method stay separate ifs, so I adjust the summary to say that most comparisons are separate and a name is tested against most entries, instead of every entry. After this, the second "ueanlg.chm" block is never reached, so only the first block's view model and document path apply. I should check that those are the intended ones. A test should confirm that gotoViewModel(typeof(X)) navigates to "X", and that "UEANLG.CHM" with and without a topic triggers exactly one navigation.